The controller classes under melveFen carry using directives for namespaces they no longer reference, such as SCX entities and repositories, CoreConnector contracts, notification services and Verkaufsverwaltung services. These should go, so each file declares only the dependencies it actually uses and stays easier to read and maintain.

The file in the melveFen.ControllerClasses namespace still imports CYLATRO.Database.Entities.SCX, CYLATRO.Database.Repositories.SCX, the CoreConnector Artikel and Verkaufsverwaltung contracts, the Scx notification services namespace, CYLATRO.Wawi.Scx.Contracts and the Verkaufsverwaltung core services. The remaining code probably no longer refers to any type from these, so the imports only suggest dependencies that are not there. I keep System, System.Linq, CYLATRO.Database, the Ioc infrastructure, the Wawi contracts and windows, the Scx domain enums and the Scx key types, because the body probably still relies on them. Dropping the directives rather than leaving them for later keeps the file honest about what it touches.

Another file drops its Amazon Auftragauswahl UI import in the same pass, so this is a general tidy-up of stale usings. A using directive cannot change behaviour. The only risk is removing one the code still needs, and then the build fails. So the check is a clean compile with no missing-type errors, and existing tests should pass unchanged. No new test is needed.